The example that builds and prints a timeline has three problems. The timeline lays out every panel that is not collapsed, so panels the example never fills still take part in layout and appear in the output. The example's renderer overrides no longer match the hooks the base renderer now declares. Its text measuring helper walks raw visual children instead of the timeline's own view of its visuals. The example should lay out and print only the panels that hold content, build against the current renderer base, and give every text in a timeline a measure function.

Today the example fills the top and bottom milestone, task, swimlane and gridline panels, then calls CallerParts.ApplyMeasure, Measure and Arrange on the timeline. A panel can stay empty, for example when no task falls on one side. Because the timeline places every panel whose Visibility is not Collapsed, such an empty panel still takes part in layout. The timeline leaves it to the caller to drop empty panels, so the example should do that itself before measuring. It should not work around the problem in the renderer.

For each panel I count the items it holds and set Visibility.Collapsed where the count is zero. Milestone panels need care, because clusters go through AddCluster and are kept in MilestoneClusters. A panel holding only clusters can show zero in Count, so for those two panels I add MilestoneClusters.Count. Gridline panels always get items from the gridline builder, but I include them anyway so the rule is the same for every panel. The collapse must happen before ApplyMeasure and Measure so layout sees the final state. I collect the panels with their counts in one list, which keeps the eight cases easy to read.

The renderer subclass overrides RenderTextVisual, RenderShapeVisual, RenderLineVisual and RenderConnectorVisual as protected internal. The base hooks are probably now plain protected, so the overrides have to match. Only the modifier changes, and the bodies stay as they are.

I am changing ApplyMeasure to take a TimelineVisual and use GeometryQuery(timeline).GetFlattenTimelineVisuals(), filtering for TextVisual with no ExternalMeasureFunction. That is the library's own list of the visuals in a timeline, and it is probably more reliable than recursing through VisualChildren. This needs System.Linq. Several tests call ApplyMeasure on a single panel, and that will no longer compile. Those tests get their own small helper that keeps the recursive child walk and reuses CallerParts.MeasureText, so panel-level tests keep working. A test should check that a panel left empty comes out collapsed. It should also check that a milestone panel holding only clusters stays visible and that every text in the timeline ends up with a measure function.